Time sheet formatting settings are too narrow. Only the footer text has a configurable font. It is stored as a "name;size" string and parsed by hand, with no style. The text after the table always prints in the default font, and there is no way to set how many shift columns a time sheet shows. Users want a font for both texts and optional lower and upper limits on the shift column count.

Today RapportFormatSettings keeps FooterTextFontName as a "name;size" string. An XmlIgnore'd FooterTextFont property splits it on ';' and builds a System.Drawing.Font from it, falling back to 8 points when there is no size part. It can hold only a name and a size. It ties this settings class to System.Drawing, and the text after the table gets no font at all. I will replace the string with the serializable FontInfo from Jalbeno.Framework, which ts_DataDayNote also uses, and use it for both AfterTableTextFont and FooterTextFont. That drops the hand parsing and the System.Drawing and XmlSerialization usings.

For the column count I add nullable MinShiftColumnCount and MaxShiftColumnCount, where null means as many as the entries need. Settings already saved as XML still carry FooterTextFontName, which is no longer read, so those footers will probably lose their font until someone sets it again. Every caller that read FooterTextFont as a Font, such as the time sheet printer, needs a look and must convert FontInfo itself. It also has to handle null fonts and a minimum larger than the maximum. A test should round-trip the settings through XML with both fonts and both limits set and also with them left null.